Two member-screen flows misbehave. On the recharge form, when a recharge activity such as "每充100送30" is still selected and the operator enters a negative amount to take money off a card, the deduction should not earn the activity's bonus; it should change the balance by exactly the amount entered. In the photo selection dialog, picking a file that has an image extension but is not really an image should not break the flow. The user should get one message and be able to pick a proper picture and finish normally. Both flows need test coverage.

The recharge test registers an activity "每充100送30" with a rule of Reach 100, Gave 30 and IsDouble 1, turns on `SysConfig.Membership.AutoRenew`, recharges member 10002 and checks a balance of 310 and an expiry one year out. It then cancels the order from the history grid's context menu and, after `CloseAll`, reads the member again and expects 0. I want to extend this to a deduction made while the same activity is still chosen on the form. The bonus logic probably reads the amount and the selected activity without checking the sign, so entering -100 would also add a gift. The fix belongs in the recharge form's save path, which I still need to look at. The test should pin down only the observable result: after entering "-100" in `tbMoney` and clicking `btnSave`, the balance is -100 and no bonus is added.

Because the final read will now reflect the deduction, the test can no longer use it to check the cancel. I'll capture the member into a `cancelled` variable right after the cancel click, still inside `Ui.Run`. Then I assert 0 on that and -100 on the fresh read at the end. The 310 and expiry assertions on `recharged` stay as they are. I won't assert anything about expiry after the deduction, because the lines don't say what AutoRenew should do for a negative amount.

For the photo test, the flow picks a real PNG through the "请选择要使用的图片" dialog via `btnSelect`, confirms with `btnOK`, and expects no messages. I'll first write a text file named photo-60010.png into the temp folder and pick it with the same `Ui.When`/`Ui.Pick` pattern. Then I pick the real PNG. The selection code probably tries to load the file as a bitmap and fails with an exception, so it needs to catch that, show a message and leave the form open for another pick. The exact wording is up to that code, so the test only requires that exactly one message appears, replacing `Assert.Empty` with `Assert.Single`.

The existing photo assertions must keep passing unchanged: three distinct stored paths starting with "\Photo\", and `photos[2]` equal to `photos[3]`. That confirms the rejected file leaves no photo behind and does not shift later picks. Reusing the same dialog title filter matches how the real pick is already driven.